When a multiplayer match ends and the server starts a fresh match, the winning player's client is dropped and shown a "Can't connect" message even though their match is already over. That message should not appear: the connection should end quietly, and tapping Next should still reach the main menu and count the win.

Today the test expects the player to stay connected on the end screen until they tap BtnNext. It treats that tap as what leaves both the server and the match, then checks that isClient is false and that MainMenu_03 loads. What actually happens is that the server rolls over to a new match and closes this connection while the end screen is still up. The client's disconnect handling probably sees an unexpected drop and shows "Can't connect". The fix belongs in the disconnect path, which still needs a look. It should not show that error when the local match has already ended. The other option, keeping the client connected across the rollover, would fight the server's behaviour.

The test should then wait, up to 20000 ms, for uLink.Network.isClient to go false without tapping anything. It should assert that the log up to that point has no "Can't connect" and that the client is disconnected. Only after that does it tap BtnNext, expect MainMenu_03 to load, and expect PlayerPrefs WINS to equal 1. That pins down both that the drop stays silent and that the win is still recorded.